When a handler waiting for the next created view model of a type registers itself again, or creates another instance of that type while being notified, the wait breaks: the new registration is lost or enumeration fails. Each handler should fire exactly once.

Right now, when a view model of currentType is created, the code loops over the handler list stored in _informNextCreatedViewModelDictionary and invokes each one. Only afterwards does it replace the entry with an empty list. So anything a handler does that touches the same entry misbehaves. A new waiter added to the list during the loop probably makes the enumeration throw because the collection changed. If it doesn't throw, the reset that follows wipes the new waiter out. Creating another instance of the same type inside a handler re-enters this path and fires the same handlers a second time. If a handler throws, the reset never happens at all.

I'll take the current list into a local, install the fresh empty list first, and then notify from the local. That makes "fire once" hold no matter what the handlers do. A test should register a handler that re-registers itself. It should check that the handler fires once for the first instance and again only for the second.